When ellipses, polygons and polylines are converted into shapes, the resulting shape bounds are wrong: the vertical extent never gets set and the horizontal maximum is overwritten with the vertical one. Shapes therefore come out with incorrect bounding rectangles, which can clip or misplace them when rendered. The bounds should reflect the real X and Y extents.

In the ellipse, polygon and polyline conversion paths I compute xMin, xMax, yMin and yMax in twips (values multiplied by 20) and then write them into shape.GetBounds(). The fourth call in each path is SetXMax(yMax) instead of SetYMax(yMax). So after xMax is set correctly, it gets replaced by the computed yMax, and the bounds' Y maximum stays at whatever default it had. Every shape built by these three paths ends up with a wrong width and a missing height. This is a copy-and-paste slip repeated in three places.

The fix is to call SetYMax with yMax in all three spots. Nothing else in the bounds calculation needs to change. The yMax expression itself, Bottom plus Height, looks odd and is probably worth a separate look, but I am leaving it as is here. Other converters in the project may contain the same slip and are worth searching for. A test should build one ellipse, one polygon and one polyline with known rectangles. It should then assert all four bound values, and check in particular that XMax equals the computed xMax and YMax equals the computed yMax.